The configuration service that saves activation settings and reads back persisted configuration is hard to read. A local variable has a stuttering name, `_MachineMachineData`, and the load path stores values in throwaway temporaries that are used once and then returned or assigned. Alongside similar naming cleanups in the Quartz job code, this file should read clearly without any change in behaviour. That means the same activation flow, the same error returns and the same decryption result.

In `SaveActivationConfiguration` the machine data comes from `_windowsService.GetMachineData()` inside a try. A failure returns `(false, ex.Message)`. The machine data's `MachineId` is then used twice: once to build the pre-activate `PriraRioContainer` and once in the `Activate` call. The local holding it is called `_MachineMachineData`, a doubled word that says nothing extra. I'm renaming it to `_MachineData` at its declaration, its assignment and both uses. It is only a local, so nothing outside this method sees it. I have to make sure no stale reference is left, or the build breaks.

The load method reads the file into `text` only when `File.Exists` is true, and then copies `text` into `_PersistedConfiguration`. At the end it decrypts into `decrypted` and returns that. Neither temporary adds meaning. I'll assign the awaited `File.ReadAllTextAsync` result directly and return the `Decrypt<PersistConfiguration>` call directly. The awaits and the order of operations stay the same. The empty-string check in between still sees the same value. The comment about a failed decryption yielding null stays attached to the return.

I'm not doing a wider restructure, such as changing the `(bool, string)` return or how activation errors are reported. This is meant to be a pure readability pass, like the renames of `CloseTask` to `connected`, `JobKey` to `configKey` and `UploadJobName` to `UploadJobKey` elsewhere. Existing tests should pass unchanged. They should show that a missing or empty file still goes down the not-activated path, and that activation still sends the same machine id to both the container and `Activate`.